Merging a set of overlapping date ranges can still return ranges that overlap each other. This happens when a later range bridges two ranges that were kept apart earlier, for example one range ending on day 2, another starting on day 5, then a range covering days 2 to 5. The merge should always produce ranges that do not intersect one another.

Right now each input range is checked against the ranges collected in `result`. On the first entry it `Intersects`, the two are widened into a new `DateRange` in that slot and the loop breaks. That widened entry is never compared again with the other entries in `result`. So if it now reaches a second entry that was kept separate, the two overlap in the output. I could rerun the whole merge until nothing changes, but that is wasteful.

My plan is to carry the input as `current` and absorb every entry it intersects. Each absorbed entry is removed at `j`, and `j` steps back by one. Since `current` keeps growing, entries it meets later are checked against the wider range. When the input touched nothing, the same instance is still added, so its type, Period, Caption and SortSeq survive, as the comment states. Merged ranges now go to the end of `result`, so callers that rely on output order need a look. A test should feed days 1–2, 5–6, then 2–5, expect one range from 1 to 6, and check that an isolated input comes back as the same object.